Adventure levels now sit on one shared, metal-named level scale used by every activity and saved per player. The maze tile controllers still use the old adventure-only level names, so they no longer match. They should use the shared scale while keeping the same difficulty thresholds.

This switch tile controller checks the adventure level twice. In OnTileBuild, above KashiLevel the switch moves from a random non-solution cell to a distant one found by MazeFactory.FindDistantNonsolutionCell. In GateSignApproached, below SeniorLevel the player gets the locateSwitch hint if the switch is still unflipped. With levels moving to the shared LevelEnum, I map KashiLevel to CopperLevel and SeniorLevel to PlatinumLevel. I keep the strict > and < comparisons rather than rewrite them as equality checks or lists, so the same tiers get distant placement and hints.

The lock tile controller carries the same checks and the baby tile controller carries the placement check, and they change the same way. Because the comparisons depend on enum order, I rely on LevelEnum running Wood, Copper, Silver, Platinum, Gold. A test should pin down that Wood and Copper keep the random placement, Silver and above get the distant cell, and only levels below Platinum offer the locate hint.